Several everyday actions in the player misbehave. Dropping a .jpg, .png, .gif or .bmp onto the song list treats it as a playlist instead of putting it behind the list as a background picture. Moving a song past the one that is playing makes next and back count from the wrong place. Deleting the last song in the list fails. A fast drag on the seek bar, or on the wake-up volume slider in settings, should stop at the end of the track. These should all behave as a user expects, and tests should lock that in.

Today the file checker maps the four picture extensions, .jpg, .png, .gif and .bmp, to FileKind.playListFile, so music_list_DragDrop handles a dropped cover image as a playlist. Those cases should return FileKind.pictureFile. The drop handler then needs to send a picture to the background path and leave the list alone. That handler probably still needs a look. In the form test I drop a saved 40 by 20 bitmap named cover.png onto a four-song list. I check that fileCheck reports pictureFile, that the list still holds four items, and that backImageFlg is set.

The move logic only updates do_list_idx when the moved song is the playing one, and sets it to toNo in that case. If another song crosses the playing song, the playing song's position changes but the index does not, so next and back start from the wrong entry. I add two branches. When a song from above moves to or past the playing position, the index goes down by one. When a song from below moves to or above it, the index goes up by one. I prefer adjusting the index in place to re-finding the song by path, because the same file can appear twice in a list. The test plays index 1 in AlbumA, moves index 2 up and expects do_list_idx to be 2. It then moves index 1 down and expects the index back at 1, which covers both new branches.

get_music_list clones music_list_t and always removes its last element. When the list is empty, that call becomes RemoveAt(-1) and throws. This is what breaks deleting the final song, since anything that reads the list afterwards fails. A guard on the clone's count returns an empty list. The test deletes the single remaining "three.wav" after the AlbumB load through music_list_delete_MouseClick and expects get_music_list to be empty.

For the sliders, a quick mouse move can report a position far outside the control, here an X of 300 or -300. The fix probably belongs in the slide handlers, clamping the computed value to the track's ends instead of passing it through. In the form test I drag the seek bar left past the start and expect seekPoint between 0 and 0.5. I drag right past the end and expect it between 19.5 and 20.5, the end of the test song. The settings test sets wu_volume to 90 and drags it beyond both ends, expecting exactly 100 and then 0.

Separately, PLReader tests cover a read-only m3u made immutable with chattr, because root ignores the read-only mode bit. They also cover a missing m3u, a missing wpl and a truncated wpl, each of which should report StatusMessage.ReadError with an empty PathList. The reader's error handling probably needs a matching look.